The test host's click command only works on Buttons. Scripted tests that need to tick a Toggle, such as the tutorial's "skip" option, must reach into the component and set isOn themselves. That skips the interactability checks a real tap would face. Clicking a Toggle by path should flip it the way a player's tap would, and be refused when a player's tap would be refused.

Right now Clicca finds the object at the path and requires a Button on it, throwing otherwise. It walks up the parents and returns false if the Button is not interactable or any CanvasGroup above it is not both interactable and blocking raycasts. Otherwise it invokes onClick. A Toggle therefore can't be driven through "click". So the tutorial test sets isOn directly, and the whole-path interactability check never runs for it. I'll let Clicca accept either component. It throws only when neither is present. The Button's own interactable flag is checked only when a Button exists, and the CanvasGroup check still applies to both. A Toggle is flipped by negating isOn. That is what a tap does, and it fires the Toggle's own change event rather than something I'd have to invoke by hand. If an object carries both, the Button wins.

The tutorial test should switch to "click CanvasTutorial/Toggle". The doc comment needs updating. Tests should cover the Toggle flipping, and a Toggle under a non-interactable CanvasGroup reporting not interactable.